In CheckForTransactionRights, the parameter that feeds the approval read-only check is named voucher_amount. That name does not say which amount callers should pass. The approval check works on the net invoice value, so the parameter name should say so. Then callers stop passing a gross or other total by mistake.

Today CheckForTransactionRights takes a double called voucher_amount and passes it straight to FABDataService.ApprovalReadOnlyReason, together with VType, is_new_mode, voucher_id and location_id. As far as the method body goes, that is the only use of the value. "Voucher amount" is ambiguous for invoices that carry discounts, taxes and charges. The figure the approval logic is meant to compare is the net invoice value. So I am renaming the parameter to net_invoice_value and passing it by that name to ApprovalReadOnlyReason. I am not adding a second parameter or converting the value inside this method, because the method should stay a pass-through and keep the same signature shape.

Callers pass this argument by position, so they should still compile. But each call site still needs a look to confirm it really supplies the net invoice value, and any caller using a named argument will need updating. A test should check that the value reaching ApprovalReadOnlyReason is the net invoice value for a voucher where the gross and net totals differ.